The scripted host for driving the game has no way to drag a finger across the screen. Tests that need a swipe, such as scrolling the island view toward the next island, have to set the mouse state by hand frame by frame. The host also cannot target one of several active objects that share the same path: it always picks the last one in scene order. I want a `drag X1 Y1 X2 Y2 SECONDS` command in screen pixels, and a `PATH#N` form that selects the Nth match counting from 1. Scripts and tests can then express swipes and reach duplicated objects directly.

Today `Execute` has `tap` and `hold`, and both go through `Press`. `Press` aims at a found object and sends pointer handlers to it. Nothing moves the pointer over time. The island test works around this by writing `Input.mousePosition`, `MouseDown` and `MouseHeld` itself, running `Host.Run(Host.FrameTime, false)` in a loop and then setting `MouseUp`. That is probably enough, because the camera scrolling likely reads the input state rather than UI events. `Find` does `Active().LastOrDefault(...)` on the path suffix, so when several active objects match, only the last is reachable.

I'll add a `drag` case that parses five numbers with the existing `Seconds` parser and returns a usage line when the count isn't exactly 5. `Drag` sets down and held, then steps `frames = Max(1, RoundToInt(seconds / FrameTime))`. The loop runs inclusively from 0 to `frames`, so the first frame is at `from` and the last at `to`. Each step lerps the position and runs one `FrameTime`. After that it clears held, sets up, and ends with `Frame()`, matching how `Press` finishes. I'm not reusing `Press`: it needs a target object, and a swipe is about screen coordinates, not a single object. A zero or tiny duration still gives at least one move. The island test then becomes a single `drag 800 900 400 900 0.17` and asserts the empty reply and that the camera moved.

For `Find`, I split on `#`. If the part after it parses as an int, I take `ElementAtOrDefault(n - 1)`. That gives null for 0 or for anything past the end, so the caller's normal not-found path applies. A suffix that isn't a number falls back to the last match. A path that really contains `#` would be cut at it, which I accept. Tests should cover the drag usage message, the camera moving, and selecting the first of two matches with `#1`.